The silent restore-delete fails on a SQL Server catalog entry when its set has a SQL user stored but no password. That entry should be deleted like any other marked file, and a regression test should cover this set configuration.

In both places where the delete control reads a set's SQL credentials, the guard before decrypting the password checks whether SQLUser is null, not SQLPass. If a set has a user and a null password, the first block goes on to call GetString on SQLPass, which probably throws on DBNull and stops that entry from being processed. The second block does not assign an empty sSQLPass when only the password is missing. The fix is to check SQLPass itself in both spots, so that a null password gives an empty password and the user is still used. I'll correct the column name rather than wrap the reads in try/catch, because the intent of each check is already clear.

For the test, I set SQLUser on set 1 to an encrypted "sa" and leave SQLPass null. I mark catalog entry 3 as a SQL Server plugin with Delete = -1, store its file, run rbDeleteControl silently through Start_Restore, and assert the file is gone. The existing assertions stay as they are, which guards against the file 5 case changing.